The scratch-pad button and the tooltip on the NY CT-3 field meant for Form CT-501 both say "Form CT-502". A user hovering over the field, or opening the scratch pad from it, sees the wrong form number and may think they are filling in the wrong schedule. Both labels should read "Form CT-501", matching the field's purpose.

The masked edit control is `txtNyCt501`, and its scratch button `editorButton37` carries a Tag that already points at `ny_ct3` and `ny_ct501`. Its display segment, though, reads "Form CT-502". The tooltip set through `ttmNYCCorp.SetUltraToolTip` for the same control also says "Form CT-502". Every other identifier ties this field to CT-501, so the "502" text looks like a copy-paste slip from a neighbouring field. It is the human-readable part that is wrong, not the data binding.

The fix is to change "CT-502" to "CT-501" in both the Tag's second `#`-delimited segment and the tooltip title, and leave everything else in the Tag alone. That keeps the form, table and column references intact, so whatever parses the Tag still gets the same keys. I should probably check whether that parser uses the label segment for lookups and not just for display. If it only titles the scratch window, nothing else needs to change. I should also confirm that a real CT-502 field elsewhere still keeps its own "CT-502" text. A quick check should open the scratch pad from this field, confirm its title says "Form CT-501", and confirm the hover tooltip does too.